The results dialog and its session holder are hard to read. The session's accessors are called GetModel and GetOptions, but they return the export context and the XML invoice importer, so every call site in the results form misleads the reader. The form also compares EmailType against bare numbers 2 and 3 in both the grid filter and the red-row colouring, which hides what those statuses mean. It also carries leftover temporaries, redundant casts and one local reused for two different tables. I want the names and status values to say what they are, with no change in behaviour.

Today the form reaches everything through the session object, DialogLauncher. GetModel() returns an ExportContext, which handles temporary folders and files, error and warning dialogs, and the report tool folder. GetOptions() returns an XmlInvoiceImporter, which holds the header table and the processed attachment codes. Neither name matches what it returns, and the backing fields are named the same misleading way. I'll rename the pair on DialogLauncher to GetContext/SetContext and GetImporter/SetImporter, along with the fields, and update every call in the results form. The other option is to keep the old names and only add comments, but that leaves each call site misleading, so renaming is the cleaner fix. Other callers of DialogLauncher may use the old accessors, so I still need to search the project for GetModel and GetOptions before I finish.

The second problem is the magic numbers. The constructor filters the binding source with "EmailType <> 3" outside read-only mode. The cell formatter paints a row red when EmailType is 2 or 3. From the comments and the colouring, 2 is an error and 3 is "not imported". I'll write these as the named row-status values, chyba and neimportovano, cast to int. The filter stays a string built with string.Format, so it must still produce the integer literal, which means the cast to int is required. Without it the enum name would be formatted into the expression. I need to confirm that chyba is 2 and neimportovano is 3 in the enum. If they aren't, the filter and the colouring would quietly change.

The rest is tidying that must not change behaviour. The cell formatter declares rowView outside the index check and then copies it from a second local. I'll declare it once inside the branch. The print routine keeps a Result flag that starts false, is returned false on both XML write failures, and is set to true just before the final return. Returning false and true directly says the same thing more plainly. The default-printer lookup goes through a pointless temporary. OpenAttachments keeps a FilePath variable and a ProcessStartInfo named e, which is confusing next to event args. I'll use the loop variable directly and call the start info startInfo. The error message must still name the attachment that failed, and the loop must still stop on the first failure. The explicit casts to object in the DataSource and DataBindings.Add calls and in string.Format are redundant, so they go.

One change needs care. DataSourceInfoTable first holds the info table whose row carries DataSourceType and Parameter0 through Parameter4. Later it is reassigned to the clone of the header table, which receives the imported rows. I'll give the clone its own local, DataSourceTable, so each name refers to one table. I have to check that nothing after the reassignment expects DataSourceInfoTable to mean the clone. Inside the method, only the Tables.Add and the ImportRow loop use it after that point.

Some behaviour has to stay exactly the same. The method still returns false before anything is added to GetTemporaryFiles() or the form is disabled when either XML file cannot be written. It still returns true, re-enables the form and starts the activation timer even if the report tool fails to start. The Select call must keep the grid's filter and sort expression, so the report matches the visible list.

For tests, I'd pin down three things. Outside read-only mode the filter string must come out as "EmailType <> 3", and in read-only mode no filter is set. Rows with status 2 and 3 must be red and all others black. The print routine must return false on a write failure with no temporary files registered, and true otherwise. A compile check across the project will catch any caller still using the old accessor names.